The spinning loading indicator in TopTips drives its rotation with a timer and handler named after device initialisation. Those names are misleading, because the same spinner shows for any loading state, not only while a device initialises. Readers of the class are led to think the timer is tied to device setup. The timer field and its Elapsed handler should be named for what they do, which is spin the loading icon. Behaviour must not change.

Today TopTips holds a nullable Timer field called _initDeviceTimer. In the loading branch it is created with an 11 ms interval and AutoReset on, and it is hooked to InitDeviceTimer_Elapsed, which posts an angle change to the dispatcher because Elapsed fires off the UI thread. The comment explains the speed: 5 degrees per tick, about one turn every 0.8 s. Dispose(bool) unhooks the handler, stops the timer and sets the field to null. None of this has anything to do with a device. The device name probably lingers from the spinner's first use, and it now misleads anyone reading the class.

I'll rename the field to _loadingSpinTimer and the handler to LoadingSpinTimer_Elapsed, and update every reference: creation, Interval, AutoReset, subscription, Start, the null check and the unsubscribe in Dispose, Stop, and the null assignment. I'm not moving the timer into a separate spinner control, and not switching to a DispatcherTimer or storyboard. That is a larger change, and it could alter timing or threading, which a naming fix should not touch. The interval, the AutoReset setting, the dispatcher marshalling and the dispose order all stay exactly as they are.

Both members are private, but I still need to search the project for the old names. XAML, other partial-class files or comments may refer to them. No behavioural test is needed beyond confirming that the build succeeds, that the spinner still rotates when loading shows, and that it stops and unsubscribes on Dispose.